The extensions code has only been partly moved off the old Obdelix naming onto the Adx/ADX naming. The region-settings load and save in this file still ask the owner for the registry key under the old name. Those calls need to follow the rename so the project builds consistently and all code uses one naming scheme.

RegistryLoad and RegistrySave both get their RegistryKey from Owner.ObdelixRegistryKey() and do nothing further when that returns null. The other files in this rename already use AdxSkinPartKind and ADXHostVersion, and one of them drops the ObroVik.MSO using. So the owner's registry accessor is probably renamed to AdxRegistryKey too, and these two callers have to switch to it or the build breaks. I am doing a plain rename, not keeping an old-named alias, because a second name for the same key would undo the point of unifying the naming. The null check, the pixel-to-points-times-100 conversion and the rest of the flow stay as they are. One thing I notice: RegistryLoad still calls Owner.ObdelixLayoutKey(). I need to check whether that accessor is renamed in the owner as well, and leave it alone if it is not.

Behaviour should not change, so the test is a round trip. Save a region, load it back, and confirm the values match what the old accessor gave, including fractional point sizes. It should also pin down that a null key still makes both methods return false.